The shared text-writer and medals helper classes are being renamed, and this screen still declares and constructs them under their old names, so it will no longer build. It needs to use the renamed types while drawing text and tracking medals exactly as before.

Right now this class holds an AHP_XNA_TTF textWriter and a public AHP_Medals medals. During initialization it constructs both, calls textWriter.Initialize(g, "Font1") and medals.Initialize(g). Once the helpers are renamed, these declarations and constructor calls no longer resolve. I could add a using alias that keeps the old names alive, but that leaves two names for one thing. Renaming the field types and the two new expressions is simpler. The renamed text writer still exposes Initialize(Game, string), so the call that loads Font1 stays as it is.

Because medals is a public field, any other class that names its type has to follow the rename too. The highscore screen and another screen hold their own text writers and need the same edit. The renamed text writer is declared in the GalteNix namespace, while these classes live in Asphalt_Jungle. I still need to check how that namespace gets imported so the bare type name resolves. A test should confirm the project compiles, that text renders with Font1 on this screen, and that medals initialize as before.